When a queue is created with the unique option, duplicate checks and Contains look at the whole backing array, empty slots included. Free slots hold the type's default value, so for an int queue Contains(0) is true even when 0 was never queued, and a unique Enqueue or Push of 0 is silently dropped. Membership should reflect only the items actually queued.

Today UnSafeEnqueue, UnsafePush and Contains all call Array.IndexOf over the entire array. Dequeue resets a freed slot to default(T), partly so the removed item is no longer found by that whole-array scan. But this means every free slot holds default(T), and it always matches a search for default(T). For value types such as int, a default value like 0 is a real item a caller may want to queue. The scan also costs time in proportion to Size, not Count. I also need to rewrite the Dequeue comment: it should now explain only that the reset stops the array from keeping the removed item alive.

I'll put the search in one private helper that looks only at the occupied ring, from head to tail. When head is -1 the queue is empty and the answer is false. When tail is at or past head, one Array.IndexOf over that range does it. When the ring wraps, two spans are searched: head to the end of the buffer, then 0 through tail. I'm assuming size is the array length here; that needs a check. Contains keeps taking syncRoot and calls the helper. The two unsafe paths call it without the lock, as they did before. A HashSet kept beside the array would also work, but it adds state that has to stay in step, so a bounded scan is simpler. A test should enqueue a nonzero int into a small unique int queue, check that Contains(0) is false, then enqueue 0 and check that ToArray gives both items in order. A wrapped-ring case would also be worth covering.